The entity, image and actor enumerations are inconsistently named: the same potentiometer member is written both as POTENTIOMETER and Potentiometer, multi-state lamp and picture members follow other styles, and image-type members clash with entity-type names. The enumerations are moving to one prefixed naming convention, and this file must follow it so the project builds again without changing any behaviour.

This file reads eEntityType.SELECTORSWITCH as the key into IsUseOptionsDefaultFlagDic to decide whether option defaults apply. It uses eEntityType.POTENTIOMETER when it sets the current part name for each copied potentiometer entry. It uses eImageType.NO_IMAGE in the case that gives both OFF and ON the same reset representation ID. Once the enums carry the prefixed names (E_SELECTORSWITCH, E_POTENTIOMETER, E_NO_IMAGE), these references no longer compile. The fix is a plain rename at each use site. I am not adding aliases or obsolete shims, because keeping both the old spelling and the new one would keep the inconsistency the rename exists to remove. Not every member is renamed: COMPOSITE_IMAGE stays as it is in the same switch, so I leave that label alone.

Other call sites need the same treatment, including the Potentiometer spelling, MULTI_STATE_LAMP, both meanings of PICTURE, and eActor.USER. The underlying numeric values probably stay the same, but I still need to check that, because IDs are cast to and from ints and stored data may depend on them. A test should confirm three things: the options-default dictionary still finds the selector-switch key, since its indexer throws on a missing key; potentiometer copying still sets the right part name; and the no-image and composite branches still produce identical OFF and ON IDs.